In `GenerateLevel`, the local that holds the level height is spelled "heigth". The typo makes the code harder to read and search, and it clashes with the comment above it, which already says "height". The variable should be spelled correctly everywhere, and level generation must behave exactly as it does today.

`GenerateLevel` picks a width, a height and an obstacle density from `size`: 30/5/0.2 for size 0, 30/5/0.3 for size 1, and 40/4/0.3 for size 2. It then loops, building a `scriptLevelGenerator` and calling `Generate` until `m_bad` is false. The height value goes to `Generate` as its fourth argument. The only problem is the misspelled local name, "heigth". Because it is a local inside this one method, renaming it cannot affect any caller or other class.

I will rename the declaration, the three assignments in the size branches, and the use in the `Generate` call. I will not touch the argument order, including `width` being passed twice, or any of the values. That keeps the output the same for every `size`, and for sizes outside 0–2 the values stay at 0. No separate test is needed beyond the code compiling and `GenerateLevel` returning the same level strings for the same inputs as before.